Signing a declaration fails when the chosen certificate has no private key in the store and its key must come from the Certificate-Request.key file next to the DLL. Loading that key should attach it to the certificate so signing can proceed normally.

When certificate.PrivateKey is null, the code reads Certificate-Request.key from the assembly's directory, parses it with EDEKDLL.RSA.FromPem, and assigns the result to the PrivateKey property. On current .NET that setter is not supported and probably throws, so the fallback path never produces a signature. The fix is to call CopyWithPrivateKey, which returns a new X509Certificate2 carrying the key, and reassign it to certificate. That way the XMLDSig signing code further on keeps using the same variable unchanged. The certificate in the store is not modified. CopyWithPrivateKey throws if the key does not match the certificate's public key, which is a clearer failure than a silent mismatch.

A test should install a certificate without its key, put the matching key file beside the assembly, and accept the certificate picker. It should then check that Podpisz returns a signature that verifies and that names the certificate's serial number. It should also check that the Id attributes share one prefix and that the signed data object wraps the Deklaracja element.